Many UI tests compare a label with a text taken from the game's String table. If that entry is missing or empty, a blank label still matches and the test passes without checking anything. Such checks should fail when the table text is blank. The character-creation helper should also let a test act on the hopes' screen before choosing a hope. One use is checking the message that a hope shows when it asks for endings.

Right now the tests call StringDefine.Get(id) and compare the result with whatever a label, a message box or Player.Show() gives back. A missing or blank table entry and a label that never got filled in are both empty, so Assert.Equal succeeds. Assert.Contains with an empty string always succeeds. These checks can't catch a broken string lookup, and that is exactly the kind of regression they exist to find. I'll add a small protected helper to the shared GameTest base. It looks up the text, asserts it is not empty, and returns it. Then I replace every StringDefine.Get call in the test classes with it. Putting the check in one place is better than adding an Assert.NotEmpty next to each comparison, which would be easy to forget.

Create goes straight from the hopes' screen to clicking the chosen hope. Some hopes refuse with a message, like the knight asking for endings. To check that, a test needs a step between the hopes appearing and the final pick. I'll add an optional Action, default null, that runs after the hopes show and before the click. Existing callers stay as they are. In TownTests the re-nurture test can then click the knight and check text 200300 before it dismisses the box and picks the queen.